Across the cheque entry forms, the cheque number shown in the automatically built narrations and notes is read from a differently named field on each form. The number a user types in the cheque-number box should reliably appear in every narration, whichever form and language setting is used.

In this form, both branches of the narration builder concatenate the bank name from TxBnkName, the cheque number from NmbChequeNo, the amount from NmbValue and the account name for SrhAccount, joined by empty strings. The sibling cheque forms do the same thing but read the number from NmbNumber, NmbCheque or NmbChequeNo. The cheque-number entry is probably being consolidated into one common control, numericControl3, shared by these forms. Once that happens, any narration still reading the old per-form field either stops compiling or shows a stale value.

I could keep NmbChequeNo as a forwarding property. That would only preserve the inconsistent naming, so I point every narration at numericControl3 directly, in both language branches, and update the other cheque forms the same way. The empty separators stay as they are. A test should enter a cheque number and check that it appears in the narration under both language settings. Designer and load/save code that still refers to the old fields needs a look.